When the customer ID or password in the settings contains characters such as "+", "&" or "#", requests to the PIN service fail. The server either sees a different value or loses part of the query, so PIN vending and the sold-out count stop working for that account. Credentials should reach the server exactly as written in the settings, whatever characters they contain. Separately, repeated requests, especially ones that end in HTTP errors, should release their connections so later requests are not affected. The existing return codes for each case should stay the same.

The request code builds the index.php and soldout.php URLs by appending strUser after "?cust_id=" and strPass after "&cust_pass=" with no escaping. That works for plain alphanumeric credentials. Any reserved character changes how the server parses the query. An "&" in the password ends the cust_pass value and starts a stray parameter. A "#" starts a fragment, so everything after it, including time, size and computer_name, never reaches the server. A "+" is usually decoded as a space on the server side. The result is a rejected login or a malformed request, not a sensible error.

I will wrap both credential values in Uri.EscapeDataString at both call sites. It percent-encodes every reserved character, including "+" as %2B and space as %20. It lives in System, so no new assembly reference is needed, and the server's normal query decoding recovers the exact original string. The time, size and computer_name parameters keep their current form. strNow and the integer size are fixed-format values. computer_name is user-influenced and probably deserves the same look separately.

MakeRequest has a second problem. It calls webresponse.Close() only at the end of the happy path. If Convert.ToInt32 throws on an unexpected body, the response is never released. In the WebException branch, wex.Response is cast and inspected but never disposed. Undisposed HttpWebResponse objects hold pooled connections, so a run of failures could probably stall later requests to the same host. I will put the normal response in a using block and keep the existing logic inside it. The OK check, the -193 and -194 messages and the -204 fallback stay exactly as they are. The explicit Close can stay; a second close on dispose is harmless.

For the error path, I will wrap the cast of wex.Response in a using block. The early return of the negated 4xx status code still happens, but the response is now disposed on the way out. Codes of 499 and above still fall through to whatever the method returns after the catch. I am not changing that mapping.

The tests should pin down that awkward credentials round-trip. The fixture's account file and the settings both need a customer ID containing "+" and a password containing "&" and "#", such as "pay+ing" and "se&cr#et". The vend-and-sold-out test then proves that RequestSoldOut and check_SoldOut_Condition authenticate correctly through the stub. The error test should still see -404 for a missing page and -225 from RequestPIN against an unreachable port, with the new password in place. That confirms escaping does not disturb the error codes.